Saving a new user request in NuevaPeticionUsuario breaks when the shift does not work out to whole hours. For example, 09:00 to 15:30 gives half-hours in the contract hours. Under the comma-decimal culture the app runs in, that value reaches SQL Server in a form it refuses, so the request is never stored. Users must be able to register shifts with half-hours. The fractional daily and contract hours should land in Restauracion exactly. The existing P1 test should cover a half-hour exit time so this keeps working.

Right now `AgregarParametro` sends every parameter as text. It concatenates the value with an empty string, so numbers pick up the current culture's formatting and SQL Server converts the text to the column type. That works for dates in dd/MM/yyyy and for whole numbers. For a decimal under a comma culture it produces something like "32,5", which SQL Server will not convert. Both insert paths in `NuevaPeticionUsuario` pass `@horascontrato2` (from `AsignacionVariables.COntratoReal`) through this helper. So any request whose contract hours have a fraction fails on insert. The P1 test never hit this because `Rellenar` always typed 0900 to 1500: six hours a day and 30 contract hours, both whole.

The direct fix is to stop sending the contract hours as text. I will add `@horascontrato2` with `Parameters.AddWithValue` so it travels as a number and culture never gets involved. One option is to teach `AgregarParametro` to treat numbers differently, or to format decimals with the invariant culture. But the helper's contract is deliberately "everything as text", and other parameters depend on that, the dates in particular. Changing it for every caller is a wider change than this bug needs. Swapping only the hours parameter keeps the blast radius small. I will also update the helper's summary comment. It currently claims decimals travel as 8,5 under a comma culture, which is exactly the case that fails, so it should say a value like 8,5 would be refused and that the hours go as numbers.

The change has to happen in both places where the insert is built, around the two `ProbaPrivavia` commands. Fixing only the one the test exercises would leave the other path broken. The `horas` column also comes back fractional in the new test expectation. How that value is sent still needs a look: if it also goes through `AgregarParametro` as a decimal, it will need the same treatment.

One edge case is what `COntratoReal` actually holds. `AddWithValue` infers the SQL type from the .NET type. If it is a Decimal or Double, the fraction survives. If it were a string, nothing would improve, so its type needs a check. Whole-hour requests should behave as before, because a numeric 30 stores the same as the text "30" did.

For the test, I will give `Rellenar` an optional exit-time argument that defaults to "1500", so the other callers are untouched. The weekly SEMANAL case in the P1 flow will pass "1530". After pressing save, it should assert the success message "Registro Añadido Correctamente". It should then read the Restauracion row and expect 6,5 for `horas` and 32,5 for `HORASCONTRATO2`. The assertion formats those with "0.#" instead of "0", so the half-hour is visible rather than rounded away.

The rest of the row assertions stay as they are: dates, subclient, category, worker, confirmation flag, contract type, the DOBLA letter, observations, received-by, department and IDDPTO. So do the checks that the `DatosContrato2` form opens on the new request. That confirms the fix touches only the hours and nothing else in the saved record.